In the opposite-element lookup inside the Polon damage code, the local variable names `tresult` and `pit` are cryptic and make the search hard to follow. Rename them to descriptive names so the method reads clearly, and keep its behaviour exactly as it is now.

`getOppositeElement` walks the `active` collection and keeps the first entry that casts to `PolonDamageInfo` and reports `IsCorrespondentOpposite(status)` as true. It returns that entry, or null if none matches. Only the names are a problem. `tresult` has a stray prefix whose meaning is unclear, and `pit` says nothing about what it holds. I am renaming them to `result` and `damageInfo`. These are locals, so nothing outside the method can depend on them.

I could also rewrite the loop to break on the first match or use a LINQ query. The null guard already ensures only the first match is kept. Even so, a restructure would change the iteration pattern and would not fit a pure rename, so I am leaving control flow alone. Behaviour stays the same: the first match wins, non-`PolonDamageInfo` items are skipped, and an empty or match-free `active` yields null. Other files in this change probably get similar tidying, and they still need a look. A test should confirm that the first opposite match is returned and that null comes back when nothing matches.